On the vehicle selection screen, confirming a purchase with the Yes button and then clicking Yes again while the unlock dialog is still sliding away charges the price a second time, as long as the remaining balance is still above the price. The player pays twice for a vehicle they already own. A vehicle that is already unlocked should never be charged again, however many times Yes is clicked.

Right now unlockFunction only checks two things for each vehicle: which vehicle is selected, and whether TotalCoins is strictly greater than that vehicle's price. It never checks whether the vehicle's pref (Vehicle2, Vehicle3 and so on) is already 1. The dialog stays clickable for a moment while it slides out, so a second Yes runs the same branch again and subtracts the price again. The existing test starts with 150 coins. After the purchase that leaves 50, which is not above the vehicle 2 price, so the double charge never showed up there.

I could guard the button itself, for example with a busy flag during the slide or by disabling Yes. But the ownership pref is already the source of truth for whether a vehicle is locked, and showDialogs probably checks it too. Adding "and the pref is still 0" to each of the four branches keeps unlockFunction consistent with how the dialogs decide. It also covers any other path that could call it twice. The strict comparison stays, so a balance exactly equal to the price still never buys. I'll update the doc comment to say the function also skips owned vehicles.

For the test, I'll raise the starting coins to 250 so that the balance left after buying vehicle 2 (150) is still above the price. Then I'll click Yes again before the dialog finishes moving and check that the click registers but TotalCoins stays at 150. The existing assertions on the prefs, the TotalEarning text and TotalCoinsText shift to 250 and 150, " 150 $" and "150" to match.